Devices whose type is "TC_ZT" come out with only the TC capability set. The ZT capability is missing, both during initialisation and when the device identity is read by base type. A TC_ZT device should report both TC and ZT as available, so that anything relying on those flags treats it correctly. Plain TC devices should keep reporting TC as before.

The prefix checks run in order, and only the first match applies. The first branch tests whether the type starts with the TC name. "TC_ZT" also starts with "TC", so it lands in that branch, gets only IsTCAvailable, and never reaches the branch meant for TC_ZT. The comments even describe this as the current behaviour. It happens in two places: in Init on deviceIdentityModel.DeviceType, and in the GetDeviceIdentity path on baseType. Both need the same fix so the two paths stay consistent.

I could move the TC_ZT test ahead of the TC test. The smaller change is to keep the order and make the TC branch skip anything that starts with the TC_ZT name. TC_ZT types then fall through to their own branch. I still need to confirm that this later branch really sets both IsTCAvailable and IsZTAvailable, because this fix depends on it. Any other type that starts with "TC" still takes the first branch. A base type that matches none of the names still sets no flags and does not throw. I'll update both comments to say TC_ZT gets both flags. Tests should cover both paths: TC_ZT yields TC and ZT, plain TC yields only TC, and an unmatched type yields no flags.